The generated `GetId` methods on `OpticksCameraDataList` and `OpticksCameraDataListEntry` wrap their return values in explicit `(CString)` casts. Many sibling classes return the concatenated or bare type-name string directly. Please make these two read like the rest, so the generated id logic stays uniform and easy to scan. Ids must not change: an explicit id, "Opticks.<TypeName>" when the display flag is on, and the bare type name otherwise.

Both `GetId` overrides here already compare `__id == ""` without casting `__id` first. The only odd part is the return side: the namespaced name built from `c.Namespace + "." + GetType().Name` and the bare `GetType().Name` are each cast with `(CString)` before returning. Several related classes, such as `TestEventBase` and the `PlayerDataWrapper` holder, already return plain strings from a `CString`-returning `GetId`. That means an implicit string-to-`CString` conversion exists and the casts add nothing. I drop them and leave the conditions alone: the `DisplayModuleInClassId` check, the null and empty-namespace guard on the `EbxClassMetaAttribute`, and returning `__id` unchanged when it is set. The doc comments stay accurate.

I considered also collapsing the bodies into the expression-bodied ternary some other classes use, but that changes more than needed and makes the two methods differ from their neighbours in style. Dropping only the casts is the smallest edit that brings them in line. The same cleanup, removing `(string)__id` comparisons and redundant return casts, probably needs applying across the other generated files too. A test should check, for both types, that:
- an explicit id comes back as is;
- with the flag on, the id reads "Opticks.OpticksCameraDataList" or "Opticks.OpticksCameraDataListEntry";
- with the flag off, it is the bare type name;
- a subclass reports its own name.